Submerged structures can now be sized with the van der Meer rock formula, and its form keeps a results table. That table cannot be exported to the spreadsheet the way the other formulations' tables can. Users need saved submerged-rock runs to go to Excel too, one row per run, with a header for each stored quantity. That way they can document and compare designs.

The export helper class builds one spreadsheet sheet per formulation. For each it calls CriarFolha with a sheet name and column headers, loops over the saved-results counter of that form and calls EscreverLinha with the values stored in the shared Listas lists. A separate method then calls FormatarFolha. The new Submersa_VanDerMeer form keeps a static contador_guardar and probably fills a set of Listas entries for weight, wave height, unit weights, eroded area, peak period, local and deep-water wavelengths, depth, structure height, water depth above the crest and wave steepness. Nothing writes those lists to a sheet yet. I follow the existing pattern with a create method and a format method rather than a new generic exporter. That keeps the results form's Export button consistent with its siblings. I still need to check that every list name I use exists in Listas with exactly that spelling, and that each header lines up with its list, with hc_linha for the structure height and hc for the water above it. The export button in Resul_VanDerMeer_Sub has to call both methods. A test should add a few runs, export them, and check that the sheet has one row per saved run, in column order.